Cloud enrollment through the DLM service stops when it should not. When the DLM answers an enrollment with 201 Created, the tool never writes the cloud settings to the device. When the settings JSON has no DLM environment, the environment comes out empty instead of falling back to production. A failure while looking up the DLM project can also be reported with an unclear status. Enrollment should succeed on 201, use production by default, and report lookup failures as failures.

Right now the enrollment step in Task.Run goes on to ApplyCloudSettingsToDevice only when RegisterDeviceToCloudServer returns 200 or 204. The DLM can answer an enroll POST with 201, so that case falls into the failure branch and the device never gets its settings. I'm adding 201 to the accepted codes and updating the comment next to it. The same kind of gap shows up in the environment lookup. On non-Windows platforms both loops set environment straight from uco.data.DLM, so a settings file without DLM leaves environment null. I'm defaulting it to "prod" and keeping test as the raw value, so the retry loop still treats a missing DLM as not yet read, for up to three passes. The upgrade path reads DLM the same way and should get the same fallback so it stays consistent.

In the catch block of the DLM project lookup, the message is set to DLM_PROJECTID_NULL but statusCode keeps whatever value it had before the exception. That value may look like success. I'm setting statusCode to 400 there so callers see a failure. Tests should check three things: an enrollment the DLM answers with 201 ends with the settings written to the device (the log should show UpdateDLMconfiguration = 200), settings without DLM reach the production repository, and a project lookup exception produces a non-success code.